When a chapter scene is played on its own, without the main menu loaded, reaching the end of the chapter throws a null reference error where decisions are handed over and the next chapter is loaded. Standalone play should finish cleanly. Also, a pending object from the first list can be overridden by one from otherObjects in the same pass, and it should not be.

At the end of the chapter coroutine I write decisions.areyousure into menuLogic and later call menuLogic.LoadChapter(4). When the scene is opened directly for testing, menuLogic is probably never set because the menu scene is not there, so the first of those lines throws and the coroutine stops. I'd rather not create a fake menu object. Guarding each use with a null check keeps the normal flow the same when the menu exists, and simply ends the chapter quietly when it does not. Chapter1_logic and Chapter2_logic get the same guards for their own fields and LoadChapter calls.

In the object-processing step, the first loop picks an object and breaks. The loop over otherObjects still runs afterwards, and it can assign currentObject = otherObjects[i] when that entry's toProcess is set. That would replace the object just chosen. I only run that second loop when currentObject is still null, so the first list wins. A test should cover two things. First, a chapter run with no menu reaches its end without an exception. Second, when both lists have pending objects, the one from the first list is processed first.